Several parts of the game refer to dominion, upgrade, gem, item, skill and character-basic data by member names these data types do not provide, so that code fails to build. Examples are the dominion's two school slot timers, the account's lands seen from a dominion, a skill's attack type, and a character's nation key and default skills. These names should resolve to the data each type already holds, with no second copy that could drift out of sync. Where a value has no source yet, such as the adjutant an upgrade asks to scout, it should still exist so callers compile.

Today these types keep their data in one field each: `AdjutantSchool` and `AdjutantSchoolSkill` on `stDominion`, `nGemIndex` on `stGemInfo`, `GemInfo` on `stItemList`, `nAttackType` on `stSkillData`, and `strNation` and `nDefaultSkill` on `stCharacterBasic`. Each type already has a long run of get/set properties that rename one field, for example `m_nDominionLandNo` onto `nLandIndex` and `GemsForm` onto `nGemIndex`. The callers that fail use names that are not in those runs yet. The fix is to add more entries in the same style, so every new name reads and writes the existing field.

I prefer forwarding properties to new fields. A second field for the same value would need its own loading and saving, and would go stale after any write through the old name. A property keeps one source of truth. The only new storage is `upgradeAdjutantBossIDList` on `stUpgrade`. It names the adjutant an upgrade asks to be scouted, with "NONE" meaning none. I found no reader of the upgrade table that fills it, so it stays at its default until one does. I'll say that in its comment rather than pretend it is loaded.

`dominionLandList` on `stDominion` is a different case. A dominion has no land list of its own; the account keeps it in `DataManager.g_UserData.dominionLandList`. So the property returns that list. This is only correct for the account's own dominion. A dominion object describing another player would hand back the local account's lands, so the comment must say who may read it, and callers probably need a look to confirm none of them is looking at a foreign dominion. The property has no setter on purpose, so nobody can replace the account's list through a dominion.

`strAbilityType` is misleading because it is an int over `nAttackType`, not a string. The enemy skill code that tests it for empty or "NONE" must first map the value through `DataManager.GetStringDefineFromValue`. I'm changing that check together with this. Its comparison against `DataManager.GetStringDefine("RANGE")` stays, which only makes sense if that method returns the int define, so that still needs checking. Three of the new names, on `stGemInfo`, `stItemList` and `stCharacterBasic`, are odd single characters whose origin is unclear. I'll add them only because callers use them, plus a short note of the values `strNation` takes.

`stGemInfo` and `stItemList` are structs, so the aliases behave like the existing ones. Reading `ࢡ` gives a copy of `GemInfo`, and assigning into a member of that copy will not compile. The arrays behind `ࡔ` and `defaultSkillDataList` are returned by reference, so element writes land in the real array. Callers that relied on that behaviour with the old names keep it. The other files supply matching aliases on `stAccount` and `DataManager`, including the selected-party list and stat-tier constants, so the callers build as a whole.

Tests should cover four things. First, setting each new property and reading the old field, and the reverse, gives the same value or the same array reference. Second, `dominionLandList` is the very `ArrayList` held by `g_UserData`. Third, a skill whose `nAttackType` maps to "NONE", or to no define, triggers none of the ranged or attached branches in the enemy code. Fourth, `upgradeAdjutantBossIDList` is unset after the upgrade table loads, which records that nothing fills it yet.